The generated serializer code no longer builds against the protobuf-net library this project references. Every varint field write (uID, isMale, level, vipLevel, job, combatPower, contribute, isSuccess, packetID, packetSize, producID and the rest) names a wire-type member that the library's `WireType` enum does not seem to provide. The serializers need to compile against the library as it is, without upgrading it. The bytes on the wire must not change, because peers already exchange these messages.

Each write method in this serializer follows one pattern. It reads a scalar from the instance and skips it when the value is the default (0, 0L or false). Otherwise it writes a field header with `ProtoBuf.ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, dest)` and then the value with `WriteInt32`, `WriteInt64` or `WriteBoolean`. The logic is sound. The problem is the identifier `WireType.Varint`. The protobuf-net build we reference probably spells that member `Variant`, which the older API did. If so, every one of these call sites fails to compile, and so does every sibling serializer file that uses the same pattern.

The fix is to refer to the member by the name the referenced library actually exposes. `WireType.Variant` means the same thing: wire type 0, a base-128 varint. The comments next to the writes already describe the bytes in terms of that value. The header for field 22 is (22 << 3) | 0 = 176, sent as 0xB0 0x01. Renaming the member changes nothing on the wire. The field numbers stay as they are, including the odd ones such as producID at 22 here and at 7 in another type. The default-skipping conditions and the writer calls also stay as they are.

I considered a few other routes. Upgrading protobuf-net would make `Varint` valid, but it would likely pull in other API differences across all the generated code, and the point here is to build against what we have. Casting `(WireType)0` at each site would compile, but it hides the intent and makes the byte-layout comments harder to trust. An alias is not an option, because an enum cannot be extended from outside. So I use the library's own member name directly at every site.

This is a mechanical replacement, so the risk is missing a site. The replacement has to cover every `WriteFieldHeader` call with the varint wire type in this file: the int64 IDs, the booleans, the int32 counters, and the packet header fields. The same has to happen in the sibling partial files. One of them writes a `WarshipTeamStatus` enum as field 1 with a varint header. Those files have their own build breaks in the same pass. One has a namespace wrapper that needs to become plain using directives. Another refers to `WarshipTeamStatus` members by names the generated types don't seem to have; they probably need MARCH, GATHER, INWARD and END. That enum mapping keeps the wire numbers 1 to 4, so its encoding holds as well. I still need to check the read paths. If any of them compares against the wire type by name, it has the same issue.

Fixed-size, length-delimited and group wire types are not touched. Only the varint member name appears to be off. I will not go further than that without checking each of those names against the library too.

For tests, the main thing to pin down is byte-for-byte output, since the edit is meant to be invisible on the wire. A test should serialize a message with a nonzero int32 and check the bytes against the commented examples. Reputation 150 should give 0x10 0x96 0x01, a field-22 producID should start with 0xB0 0x01, and an INWARD status should encode as 0x08 0x03. It should also confirm that default values (0, 0L, false) are still omitted, and that a round trip through the matching read methods gives back equal objects.